Some local names in the toolbar code read poorly. In cmd_addElements, the loop variable is called id even though it holds a whole XML child node, not an id. The click delegate's second parameter is called e1. I want clearer names that match the rest of the codebase, with no change in behaviour.

In cmd_addElements I loop over every child of "elements" and pass each one to BWSysUtils.getChoiceElemInst to build a BWToolbarElement. The loop variable is called id, which suggests a string identifier, but it is an XmlNode for an arbitrary child element. Calling it n fits how other handlers here name XmlNode locals, for example in cmd_setThreeState. Separately, the click handler delegate for _action takes (Object o, EventArgs e1). The "1" suffix has no clear purpose, so I want the conventional e.

Renaming to e is only legal if no enclosing local or parameter named e is in scope, because C# rejects a lambda or anonymous-method parameter that shadows an outer local. I need to check the body of the surrounding method, and the rest of the delegate body, before renaming. The body may refer to e1 after the part I'm looking at, so every use must be updated. Both renames are purely local, so a compile plus the existing toolbar behaviour is the whole test.